When an inoculant revision is processed through the bulk fast-update path, the stored standard rates for that inoculant are wiped. The queued row carries an empty StandardRates value, and INSERT OR REPLACE overwrites whatever was saved. Applying a revision should leave existing standard rates intact.

In ProcessRevision, I build a fresh Inoculant_FastUpdate, set InoculantID from the revision object, and queue it in FastUpdates for bulk writing. StandardRates is never filled in, so it stays empty. Because the bulk write uses INSERT OR REPLACE, the whole row is replaced and any rates already stored are lost. The doc comment even describes this behaviour. The revision apparently doesn't carry standard rates, so the only source for the current value is the stored row. I'll load it with new Inoculant(revision.DBInfo, revObj.InoculantID) and copy its StandardRates onto revRow before the deleted/non-deleted branching. Then I'll rewrite the comment to say the value is kept.

I still need to check what the Inoculant constructor does when no row exists yet, for a brand-new inoculant. It should probably give empty rates rather than throw. Every revision now costs one extra read, which is acceptable for correctness. A test should store an inoculant with standard rates, apply a revision through the fast path, and confirm the rates survive. It should also cover a revision for a new inoculant.